Calling `SqlTools.ExecuteWithinTransactionAsync` with only a SQL script is probably rejected by the compiler as ambiguous today, so the async transactional path cannot be used the plain way the synchronous `ExecuteWithinTransaction` is. A bare-script call should build and run the GO-separated batches inside one transaction, then commit, just as the synchronous version does.

Right now `ExecuteWithinTransactionAsync(string sql, CancellationToken cancellationToken = default)` forwards to `ExecuteWithinTransactionAsync(sql, false, cancellationToken)`. The fuller overload probably has optional trailing parameters too. If so, a call with just the script matches both overloads equally well and fails to build. Adding another one-argument overload would also settle it, since a candidate that needs no default arguments is preferred. The simpler fix is to make the token required on the thin overload. A bare call then binds to the fuller one with its defaults, and callers that pass a token still resolve as before. I still need to check the rest of the project for callers that relied on the old default.

The existing GO-batch test should cover the async path as well, so it becomes `async Task`. After the failing synchronous run it calls the async method with two batches. It expects BEGIN TRANSACTION, both inserts in order, and COMMIT TRANSACTION. These are read after skipping the ten statements already sent: the first six, plus BEGIN, e, f and ROLLBACK.